Programming an OSBDM device with an image of 1040 bytes or fewer never finishes. The write loop that handles the rest of the image never ends, so the tool hangs. A short image should complete and report success as soon as its first block is written.

After the first block, the write routine sets `begin` to 1040 and moves through the rest of `dataArray` in later blocks. The current comment already admits the problem: an image shorter than 1040 bytes never ends that loop. Bytes 1023 to 1039 are never written anyway, so an image of 1040 bytes or fewer has nothing more to send once the first block is out.

I am adding an early `return true` when `dataArray.Length <= begin`. It goes after the programmer-mode progress report and before the loop's buffers are created. The guard is `<=` rather than `<` so that an image of exactly 1040 bytes also skips the loop. I prefer this to reworking the loop bounds because the loop's use of `progress` as the flash address is fragile, and I want to leave it alone. I will update the comment to match. Tests should cover images of 1000, 1040 and 1041 bytes. The first two should return true without hanging, and the 1041-byte image should still enter the loop.